In the scenery-part mesh builder in DorteRelGame, the cached per-mesh geometry record goes by the name `vertices`. That makes lines like `vertices.vertices[i]` and `vertices.normals` hard to read. It also hides that the record holds normals, colours and triangles as well as positions. Other spots in the codebase have the same kind of misleading local names. Please rename this local so it says what it holds. Behaviour must stay exactly the same: the same vertices, normals, colours, canopy alpha and triangle indices as today. The point is to make future work on this code less error-prone.

The method looks up a SceneryGeometry in the sceneryGeometry dictionary, keyed by the source mesh. On a miss it builds one from the mesh's vertices, normals, colors32 and triangles, then caches it. It then appends scaled positions to target.v. It appends inverse-scaled, renormalised normals, with Vector3.up as a fallback when the normals array is shorter. It appends colours, and for asset parts it overwrites alpha with a canopy mask taken from greenLead and the source vertex's y. Last, it appends triangles shifted by the offset, which is the earlier target.v.Count. The out variable holding that record is called `vertices`, the same name as one of its fields. So the code reads `vertices.vertices.Length`, `vertices.vertices[i]` and `vertices.colors.Length`, which invites confusion between the whole record and its position array.

The fix is a pure rename to `geometry`, which matches the type name and the dictionary name. I thought about pulling the arrays out into separate locals (positions, normals, colors, triangles) right after the lookup. That would churn more lines, and it adds no clarity the record name doesn't already give. A single local keeps the lookup-then-use shape as it is. I must catch every use: the TryGetValue out, the assignment on a cache miss, the store back into sceneryGeometry, the loop bound, the position, normal and colour reads, the canopyMask y read, and the final triangle loop. No other local in scope may already be called `geometry`, or the compiler will complain. I'll check the surrounding method for that.

Nothing about edge cases changes. The `.001` floor on scale, the normals-length fallback, the `asset&&colors.Length>i` guard and the canopy clamp stay the same. The other renames going in at the same time (wearZ, spacing, ageScale, planetBody, search) are just as local and independent of this one.

A test should not need new behaviour. A simple check would build a scenery part into an empty target and compare vertex, normal, colour and triangle lists with those from before the rename. It should build two parts in a row, to confirm the triangle offset still points at the second part's vertices. It should also build the same source twice, to confirm the cached record is reused and gives identical results.